The recap test only proves results reach the recap by calling a private method through reflection, and it never checks that a kept case loads back. The test should drive real runs of a Tasc case and reload a kept case, so the whole recap round trip is covered.

Right now RunResultsLandInTheRecap builds a bare service, removes the TubeLayout object, fills arTotalPrice by hand and invokes MapResultsToRecap through reflection. That tests one private step, not what RunApp actually does, and nothing exercises LoadFileForRecap. The RunTests class already has the setup I need. NewService gives a service with a language and a host main form, and NewTascCase loads Tasc with UomSet 2 and a full set of inputs. Both helpers are Private Shared, though, so the recap tests can't reach them.

Rather than copy the setup, I'll make both helpers Friend. The test can then run the case twice with different TempOutHS values and check that both prices land in the recap with RecapCaseNum at 2. It should also reload case 1 with IsDirty cleared, so no message box appears, and confirm that TempOutHS, the price and TubeLayout come back. Once the reflection call goes, the System.Reflection import can be dropped.